When hours are rounded to blocks of minutes, the behaviour near the middle of a block has to be right. With 15-minute blocks, 67 minutes should round down to 60 and 68 should round up to 75. Today nothing in the tests holds this.

Conversions.RoundTimeSpan takes a span, a block size in minutes and a boolean flag, and rounds to whole blocks. What the flag selects is unclear from the name. I take it to be the round-to-nearest mode and pass true. With an odd block like 15, half a block is 7.5 minutes, which is not a whole minute. A remainder of 7 must go down and a remainder of 8 must go up. If the midpoint is worked out with integer division, 15/2 becomes 7 and a remainder of 7 probably goes up by mistake. I still need to read the body to confirm how it compares the remainder. A fix should compare against the exact half, for example by doubling the remainder, not against a truncated half.

The test sits next to the other calendar helper tests and pins both sides of the boundary with 67 and 68 minutes at 15-minute blocks. Callers that round clockings or extra hours may change by one block at this edge, so they are worth checking too.